The modal dialogs (the data synchronization window, account list, start screen, date filter, bank account and country pickers) each handle keys and their OK/Cancel buttons on their own, and they disagree. Some confirm on Enter and some do not. Escape sometimes calls Close and sometimes sets DialogResult. The buttons have different names and captions. In the synchronization window, the abort button is greyed out once the run ends instead of becoming a way to close the window. The dialogs should behave the same way with the keyboard and with their buttons, so users get what they expect and future fixes happen in one place.

Right now SynchronizacjaDanych is a plain XtraForm with two buttons of its own. sbtnOK stays disabled until the background run ends, then gets enabled and focused. sbtnPrzerwij calls Close. The form's FormClosing handler turns a close during the run into a cancel request: it sets bZamknijPoPrzerwaniu, calls CancelAsync, and disables the abort button. A hand-written ProcessCmdKey maps F10 and Enter to the OK button when it is enabled, and Escape to Close. Uzytkownicy, Start and FiltrCzasowy each carry a near-copy of that switch with small differences. FiltrCzasowy ignores Enter, and the others set DialogResult.Cancel on Escape. Those small differences are why the dialogs feel inconsistent.

I'm moving the forms onto the common OknoDialogowe base, which owns sBtnZatwierdz and sBtnAnuluj and the key handling. Each form then only overrides Zatwierdz and ends with Zakoncz(DialogResult.OK). Forms that should confirm on Enter set ZatwierdzEnterem = true in their constructor. The list pickers go one level further, onto WyborZListy. I could have patched each ProcessCmdKey by hand, but that leaves the duplication in place and lets it drift again.

In the synchronization form, the end-of-run code now enables and focuses sBtnZatwierdz, and it relabels sBtnAnuluj to "Zamknij" instead of disabling it. FormClosing keeps its logic but disables sBtnAnuluj while cancellation is pending. One thing to check: the base presumably routes Escape and Anuluj through a close path that still raises FormClosing. If it does, an abort during the run still waits for the current step. I also need to confirm that the base doesn't call Zatwierdz when Enter is pressed while sBtnZatwierdz is disabled, because the old code guarded against that. The designer files also need the old buttons removed. Tests should cover these cases: Enter does nothing before the run ends; Escape during the run cancels and shows the "Przerywanie" text; after the run, Enter gives OK and Zamknij closes.